When two accounts export their configuration, counterparties or contracts on the same day, they write to the same zip file, so one account can overwrite the other's export or download it. Each export should get its own file, and the response should tell the client which file to download.

The settings controller's export actions build the zip path only from a fixed prefix such as Configuration_ or Counterparty_ plus the date in MMddyyyy form. Two accounts exporting on the same day therefore resolve to the same file under ExportedFiles. The later export overwrites the earlier one, and whoever downloads by the dated name can get another account's data. The JSON result returns only success and msg, so the client has to guess the name. I plan to add the AccountID and a fresh Guid to the zip name, keeping the date for readability. The Guid also keeps repeat exports by the same account apart, which the account ID alone would not do. Each action will then return a relative url built from the file name, so the client no longer reconstructs it.

I need to apply the same change to the contracts-and-metadata export, which probably has the same dated-only name. The test should run each of the three exports under two different accounts on the same day. It should open each returned url as a zip and check that the XML root's AccountID matches the account that asked for it.